The model classes identify their child collections by casting raw integers to CollectionIndex. Examples are 80 for Arguments, 115 for Cells, and 379, 380 and 398 for the JS parameter and Metadata collections. The same magic number is repeated across acceptance checks, child-collection lookup, load-time initialization, emptiness checks, collection metadata and property descriptors. Code comments even have to warn that these numbers must agree. This is hard to read, and a typo or renumbering fails silently. Each collection should be referred to by its named CollectionIndex member instead, so the intent is obvious and mismatches are caught by the compiler. Behaviour should not change.

Throughout this event class, the Arguments collection is selected by comparing against (CollectionIndex)80. That happens in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad (including the MayContainSystemObjects call on the cast value), ChildCollectionIsEmpty, and the ArgumentsCollectionMetadata constructor. The comments say outright that index 80 must match between the metadata and InnerLoadChildren. Correctness therefore rests on a convention that nothing enforces. If someone typed 81 in one place, the code would still compile and the collection would simply never be found there.

The CollectionIndex enum probably already has named members, since these casts only make sense against an enum type. The fix is to replace each cast with the named member: Arguments for 80, Cells for 115, JSInputParameters and JSOutputParameters for 379 and 380, and Metadata for 398. The names and numbers should be checked against the enum definition before relying on them. I could introduce local constants in each class, but that would just move the magic number around. Using the enum member gives one authoritative definition, and the compiler checks it.

The numeric value must stay identical, because serialized models and loader dispatch depend on the index rather than the name. Switch cases stay valid, since enum members are constants. The replacement on the MayContainSystemObjects extension call just needs parentheses or member access that still binds to the enum value. Every file that uses these indexes needs the same treatment so none keep a stray cast: this class, the table-records data row and cell classes, the loaders' InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor lists. The comments that describe "index 80" will be somewhat stale afterwards. They still need a look and could name the member instead.

Since the behaviour is meant to be unchanged, a test should assert that CollectionIndex.Arguments equals 80, Cells equals 115, and likewise for the others. Existing load/save round-trip tests for events with arguments and for table rows with cells should keep passing. So should a check that TryGetChildCollection and AcceptsKindInCollection resolve the same collection as the metadata's index.